In the track graphs, if an object has a maximum reporting period set and sent no messages in the selected period, its work time curve still gets a point. That point comes from an empty placeholder message carrying a default date, so the graph shows work time where the object reported nothing. Such an object should get an empty work time curve. Users read these graphs to see when vehicles actually worked, so a point from an empty message misleads them. A regression test should pin this down next to the existing work-time checks.

The message sequence behind the work time curve yields each message one step late. Each pass of the loop emits the previous message, and the last one is emitted after the loop ends. The comment there already admits that with no input this final yield hands back the placeholder, a message that was never filled in, so its DateTime is still the default. For an object with a reporting period, that one spurious message becomes a point on the curve.

The smallest fix is to guard the trailing yield so it only fires when prev holds a real message. Checking prev.DateTime against a default DateTime is enough, because every real message carries a GPS time. I could instead test for empty input before entering the branch, but the one-step-late shape makes prev the natural thing to test. It also covers any other path that leaves prev untouched. The else branch, used when there is no reporting period, is a separate path and should probably get a look to make sure it cannot hit the same case.

An edge case is a real message whose time is exactly the default DateTime. That is not a plausible GPS time, so I accept it. Cases with one or more messages behave as before, since prev is then set from the input.

For the test, I extend the existing track graphs test, which already checks that VAN-1 without a period is drawn only at its own messages. Inside the form callback I add a MaximumReportingPeriod row of 30 for object 11 to ObjectInfo. I copy _graphicsData with its DATA and MESSAGE tables cleared. I invoke the non-public SetEngineDataSourceData with that copy for object 11, read the point count of the last VAN-1 curve on workTimeGraph, and then remove the row again so the rest of the test is unaffected. The assertion is that the count is zero.